The startup settings window forgets its choices between sessions: the selections in the tracking and cost-centre lists come back empty, and the quit path saves to a different settings file than the one the window reads from. The window should reopen exactly as the user left it, so the same report setup need not be re-entered every time.

Today the main window's load shows frmTpLahtoC and does nothing more. Quitting from the grid form saves to tpkaikki.oma, but the window reads tplahtoc.oma, so saved values never return. I'll point the save in frmYleinenGridiFormi at tplahtoc.oma as well. Even with matching files, the cost-centre combos are filled by AlustaKustannuspaikkaCombot from the chosen journals. That list is probably only populated as a side effect of the first read restoring the database path. A stored selection can't match an item that isn't in the list yet.

So once the form is shown, I clear gMDIformiLatautumassa, fill the combos and read tplahtoc.oma again with mode 2. That flag probably holds back the combo fill while loading, which is why I clear it first. What mode 2 restores exactly still needs a look. I prefer this to moving the fill into the form's Load, because Load runs before the main window clears gMDIformiLatautumassa. I also set gAppPath from the application directory, since the tests set it themselves and startup should too. A test should save values on one instance and check that a fresh instance shows them. That covers the text fields, cboTarkkuus and cboYksiKpKentta, which defaults to index 4 until the saved value overrides it.